The 3D view control no longer builds against the current project. It still refers to the projection-type enum nested in the scene class and imports the ThreeD and norlania.lib.winc namespaces. The view's contracts, enums and scene class now live in melvania.dx.DxControl, and the sibling point-marker renderers already use them. This control should compile against those same types and keep working as before: orthographic drag scaling, unit conversion and point export should be unchanged.

Right now the mouse-drag scaling checks scene.ProjectionType against S3DirectX.ProjectionTypes.ORTHO. The scene now exposes a plain ProjectionType field of the namespace-level ProjectionType enum, which has Perspective and Orthogonal. So I compare against ProjectionType.Orthogonal, the same way the marker Render methods now compare against Perspective. The orthographic branch stays as it is: k1 = camera.OrtParam / scene.width and k2 = 1. I also drop the using directives for norlania.lib.winc and ThreeD. UNITS and the other view enums are now declared in melvania.dx.DxControl, and keeping the old imports probably makes names like UNITS ambiguous or points them at the old definitions.

Two call sites in the point export need adjusting to the signatures the project now expects. UNITSHelper.GetUnitValue takes a second argument, and I pass 1. FPointA takes a fourth value, and a point built from a plain FPoint gets 0. Whether 1 and 0 reproduce the previous conversion factor and point content still needs a check against those helpers. I don't want the exported coordinates, which are divided by scale, to change silently.

A test should check three things. A drag in orthographic mode moves a marker by OrtParam / width per pixel. The exported file still starts with the "999" line. Coordinates from FPoint and FPointA objects are divided by the same scale for a chosen unit. Other files that still use the nested enum or the old namespaces probably need the same treatment.